In the Excel add-in, a failed save is treated as a success: the workbook is marked saved and pushed to its parent anyway. Cancelling the close prompt leaves the add-in believing the workbook is still closing. A spawned process is never released. Saves and closes should reflect what actually happened.

Today the save path catches any exception, writes it to Trace, and then carries on. The old comment itself says the workbook is still marked saved and pushed to the parent. That hides the error and can report stale content as saved. I'll return from inside the catch. The finally block still runs for cleanup, but nothing is marked saved or pushed, and Excel's own save is left to report its error. I could rethrow instead, but that probably surfaces an unhandled exception inside an event handler. Leaving it to Excel seems gentler.

When the close dialog is cancelled, only Cancel = true is set, so _bIsClosing stays set. Later saves or closes then probably misbehave, and I reset that flag there. In the method with the empty catch I'll add a finally block that disposes aProcess, null-safe because it may never have been assigned.

Tests should cover three things. A throwing save must not mark the workbook saved or push it to the parent. A cancelled close must leave _bIsClosing false. The process must be disposed whether or not an exception occurs.